Several comments in the multi-body electrode generation code describe modes with informal words such as "Jump mode", "Horizontal" and "Vertical". The code itself uses the enum names JumpCoordMove, X and Y. These comments should use the same names as the enum values, so readers can match each explanation to its branch without having to translate between the two.

The coordinate-generation method branches on MultiAttribute.Generate_Coord_Type == MultiBodyGenerateCoordEnum.JumpCoordMove and on JumpDirectionEnum.X and JumpDirectionEnum.Y. The English comments above those branches call them "Jump mode", "Horizontal" and "Vertical". Nearby Chinese comments (横向, 纵向) already give the informal names. Other code probably refers to these modes by their enum names, so the loose wording makes searching harder and could suggest the comments describe something other than the branch below them.

I only want to rename the terms inside the comments, using JumpCoordMove, X and Y, and keep the explanations as they are. That includes the row-versus-column Z lift index note and the 2×3 example. No logic changes. I will keep the Chinese comments, since they are separate and still correct. Behaviour stays the same, so no test is needed. This change touches only this one file, so there are no other files whose wording I need to check.